The appointment grids (AgendamentosFunil) work only on the funnel forms whose server registers the appointments collection itself. The minuta scheduling, bank signature and real-estate credit contract forms each repeat the same registration. Every form built on the shared signature-form server should get the funnel's appointments without that repetition.

Right now FrmAgendamentoMinutaSv, FrmAssinaturaBancoSv and FrmEnvioContratoCreditoImobiliarioSv each call AddChildCollection("AgendamentosFunil", typeof(AgendamentoVendaAtendimento), AgendamentoVendaAtendimento.FunilVenda_Name) in their constructors. Their base, FrmAssinaturaFormularioSv, does not make that call. So the collection depends on each subclass remembering it, and the generic form served by the base itself gets no appointments. The base loads FunilVendaEmpreendimento, and AgendamentoVendaAtendimento hangs off it through FunilVenda, so the registration belongs in the base constructor.

I'm moving the call into FrmAssinaturaFormularioSv and reducing the three subclass constructors to just call base(pb). If I left the subclass calls in place, the collection would be registered twice. Once they go, the three files no longer need the FunilVendas.Entidade using, and I can drop it. I'll also update the base class summary to mention AgendamentosFunil. I should probably check whether any other subclass of the base still adds the collection. A test should confirm that both the base form and one derived form return AgendamentosFunil rows for a funnel, and that the derived form has that child collection exactly once.